The jackpot screen's script is hard to read and maintain because its local variables have meaningless names such as num, num2, num3, n_i, id_d and n_value. Anyone working on the winner spin, the avatar strip, the win-chance label or the per-player percentage list has to reverse-engineer what each value is. I want these locals to have names that say what they hold, in line with the case-opening spin code, so both spin routines read the same way. The game must behave exactly as it does now: same spin, same text, same formatting.

The winner animation takes the horizontal gap between panelavatars and win_number_position as a float, converts it to a double, and squares and square-roots it. That yields the absolute distance. While the distance is between 100 and 1600 exclusive, it sets speed. The panel then moves toward the target, and when the distance is exactly 0 it plays audio2 and checks whether this device won. Today those values are called num and num2, and num is cast to float even though it already is one. I'll call them offset and distance and drop the redundant cast. Convert.ToDouble still takes the same float overload, so the arithmetic is unchanged. The case-opening SpinPanel gets offset and distance as well, so the two routines match. Its lower threshold of 150 stays as it is, and so does the 100 here. I'm only renaming.

CreateAvatars declares num3 outside its first loop, which destroys the existing children of panelavatars. It then builds 45 new Image objects, using num as a random player index and gameObject as the new object. The name gameObject is especially confusing inside a MonoBehaviour because it shadows the component's own gameObject property. I'll move the counter into the for statement as i. That is legal next to the second loop's i because each is scoped to its own for. I'll rename the other two to player_index and icon. Iteration bounds, the index-39 special case and the SetParent call stay untouched.

The win-chance calculation appears three times: in two message-handling branches and in the branch that adds to your_bet after a bet. In each, num holds your_bet divided by the pot value times 100, and it is shown with "0.00" plus a percent sign when it is under 100. I'll call it chance in all three. I considered pulling the three copies into one helper, since they are nearly identical. But one divides by msg.current_game.value and the others by room.value, so merging them means reasoning about whether room is always current at that point. That is a behavioural question, not a naming one, and I'd rather keep this change purely cosmetic.

In the inventory and player-list code, n_i becomes plus, the sentinel Item passed to SetData on the "plus" button. id_d becomes device_id while collecting unique players. n_value becomes player_value, the sum of one player's bets used for their percentage label. The lambda in FindAll captures player_id, not any renamed local, so nothing else in that loop needs to change. One thing to keep in mind: device_id as a local sits beside pl.player.device_id in the same block. That only reads similarly; it doesn't clash, since one is a plain local and the other is a member access.

I should still check the rest of the script and the project for any other references to these names. They are all method locals, so probably nothing outside the methods depends on them. Still, a full build confirms the compiler agrees that no rename introduced a duplicate in an enclosing scope.

There's no logic to test, so verification is about sameness. The winner spin should still slow down and stop on the target, and the stop sound should still play once distance reaches 0. The avatar strip should still rebuild with 45 icons. The chance label should show the same two-decimal percentages after joining, on updates and after betting. Each player's name line should still show the same share of the pot. A quick play-through of a jackpot round, plus a case opening for SpinPanel, pins that down.